The dataset position record now takes an additional, optional seventh component, and the global optimizer's two places that build positions no longer match it. The optimizer should keep working exactly as before, reading tile and view metadata the same way, with that component left unset.

The optimizer builds a DatasetPosition in two places. The first is the loop over each tile set, which reads metadata for every tile and throws "No metadata found for tile" if an entry is missing. The second reads view 1 of a tile to get the voxel size and stack direction for the z-offset conversion. Both pass time point, settings profile, position, tile id, the literal 1, and a view. Neither has any notion of the new component, so the natural value is null. The preview providers already do the same, which keeps the call sites consistent. I could have asked for a default value on the record instead. Passing null explicitly makes every caller show that it does not care about the new dimension, and the other call sites are written that way too.

The risk is in the lookup. GetImageMetadata has to resolve a position with a null component to the same image it found before. I still need to check how the image provider handles null there. A test should check two things. Metadata lookups for tiles and for view 1 still succeed, and a missing tile still raises the same exception. The optimizer's computed offsets should also stay unchanged for an existing dataset.